The start and tutorial tests check server registration by calling the master server API directly. A player never does that. They open the multiplayer menu and read the list it shows. The tests should check what appears in that menu, including the "No servers found." message after the host quits. The menu-music test should also give the music time to actually start before asserting that it plays.

Right now the hosting test calls MasterServer.RequestHostList("NeuroBoyDeathmatch") and looks in PollHostList for a host with comment "Ann's game" and port 25000. After OnApplicationQuit it expects an empty list. That only tests the API, not the menu a player uses. I'll add a Play helper that puts a NetworkConfigMenu on a new GameObject over the current scene and steps once. The assertions then check the rendered text: ":  Ann's game (127.0.0.1)" while the game is hosted, and "label No servers found." after I click "Refresh" and step. The port check is dropped, because that label shows the IP and not the port. The tutorial test gets the same treatment and matches only the prefix ":  Singleplayer Game (", since its address isn't fixed.

In the music test, isPlaying is asserted straight after Play.Start. I'll add Host.Run(2) before the check so the music controller has time to actually start the clip. I'll also set game.audio.loop in the scene setup so the clip keeps playing across those frames. That loop change probably matters, but the music controller still needs a look to confirm it. The model is also renamed from "Neuroboy" to "Character" in the scene setup.